Many business-layer list methods build their result through ConvertDataTableToEntityList, store it in a throwaway local such as `list` or `result`, and then return that local. The extra step is noise repeated across many files. Return the converted list directly, with no change in behaviour.

In this file both ThePayment list methods fetch a DataTable from the data-access ThePayment object. The first takes a filter, and the second takes currPage, pageSize, sqlFilter and orderBy. Each passes the table to ConvertDataTableToEntityList, assigns the result to a List<ThePaymentInfo> local, and returns that local straight away. The local is never checked or changed in between, so it does nothing. The same pattern shows up in the Member and SystemBasic business classes for Duty, Employee, ExpressCompany, member point book, relationship, shipping address, level change log, login log and basic info.

I'll return the call result directly and leave the try/catch, the DataTable fetch and the existing comments as they are. The return type stays the same, so callers should see no difference. Where the existing code calls `this.ConvertDataTableToEntityList`, I'll keep that form rather than also rewording those methods. There are no new edge cases, since empty or null tables go through the same conversion path as before. The existing tests should still pass without any edits.